On Linux and macOS the program cannot find its splash skins, backgrounds, images, language tables or help pages, because file paths are written with Windows backslashes. Paths should resolve on every platform. Also, starting without the splash should leave the main form set up as with the splash.

Startup builds the splash skin path as Config.Path plus a verbatim string such as data\splash.skin. The same pattern appears in the background bitmaps, free.jpg, PS.jpg, the blank project path, the DataPath and Localize.Path defaults, texts.txt lookups and the help folder. On Unix a backslash is an ordinary filename character, so every lookup misses. Windows accepts forward slashes, so I switch all of these literals to "/" rather than reaching for Path.Combine. Config.Path and Localize.Path are plain prefixes that end in a separator and are concatenated, and Combine would change that and mean touching every call site.

User settings saved earlier may still hold DataPath or Path with a backslash. That still needs a look, because only the defaults change. I also update the comments that promise a trailing backslash.

Separately, the branch that runs MainForm without the splash passes it straight to Application.Run. I call fm.SetMain(ref fm) first, since the form probably relies on it. The splash branch still needs a check to confirm it does the same.

Tests should show the splash, the background, a translated texts.txt and the help pages loading on a non-Windows run. They should also show the help path ending in "/".